The Assets loader no longer builds: it compares PatchBase against a ServerEnvironment member that no longer exists, and it keeps an alias for a type it does not use. Resource loading and on-demand download need to compile and behave as before against the current enum and helpers.

Today, when the object comes back null, the loader checks whether UrlOption's PatchBase equals ServerEnvironment.ReleaseOnly. If so, it logs a warning and stops; otherwise it calls DownloadObject. ServerEnvironment has been reshaped, so ReleaseOnly is no longer a member. The matching value for a pure-binary release build is AssetsPureBinaryReleaseCdnLocation, and other callers are moving to the same enum, with None replacing Invalid and Undefined. I will keep the early-out for that environment and leave the warning text alone. The DownloadManifestResult alias points at TELRELIN.LogicData.HotUpdateVersion. It probably is not referenced here, so I will drop it rather than keep it compiling.

The DownloadObject call relies on inference. The lambda assigns into obj, and inference may fail or pick the wrong overload, so I will give the type argument T explicitly. A test should pin down two things. A null load under the release-CDN environment yields without downloading. Any other environment still downloads and drives progress to 1.0.